In the Player charge logic, the timer that gates charging is named `firstTouch`, but it does not measure anything about a first touch. It is reset on every finger down and every drag move, then counts up while the finger rests. The misleading name makes the 0.2 s charge delay hard to follow and easy to break. The variable should be renamed to say what it actually tracks, with charging behaviour left exactly as it is.

`firstTouch` is a private float in Player. `FingerGestures_OnFingerDown` and `FingerGestures_OnFingerDragMove` both set it to 0. `FingerGestures_OnFingerStationary` adds `Time.deltaTime` to it, and charging is only allowed once it is above 0.2f, along with the pause, selectedCamp, isCharge, `ChargeCount <= 100` and `SystemLib.Charge` checks. The comment above that condition already says the 0.2 s is counted from the last down or drag. So the value is really how long the finger has stayed still since its last down or movement. The name reads as a flag or a timestamp of the first contact, which is wrong. I'm renaming it to `stationaryTime` to match the comment and the handler that increments it.

This is a pure rename. I'm not switching to the `elapsedTime` the stationary callback already receives. Its reset semantics relative to drags may differ, and relying on it would change behaviour, not just clarify it. The field is private, so the only uses should be these three handlers. I'll still search the rest of the class for any stray reference before renaming. Any check should only confirm that charging still starts after about 0.2 s of stillness and resets on a drag.